Disposing a marshal context twice currently disposes each of its cleanup nodes a second time. Releasing a marshalled string twice frees the same native block again. Repeated disposal should be harmless, so every node is disposed once and every block is freed once.

Right now `ReleaseString` checks `_ip` against `IntPtr.Zero` and calls `Marshal.FreeHGlobal`, but it never resets `_ip`. A second call therefore passes the check and frees the same block again. `Close` walks `_clean_up_list` and disposes every entry that is `IDisposable`. It never empties the list, so a second `Dispose` runs the same nodes' `Dispose` methods again.

The simplest fix is for each operation to forget what it released. I zero `_ip` straight after the free, which the existing guard already treats as "nothing to do". I clear `_clean_up_list` once the loop finishes, rather than adding a separate disposed flag. Clearing after the loop avoids changing the collection while enumerating it. The comments describing the old behaviour need updating too.

A test should create the context and put a counting `IDisposable` into `_clean_up_list` through reflection. It then disposes the context twice and asserts the node saw exactly one `Dispose`.